The disclosure pages (the 受理 page and the 信息披露审核 page) already have code to create a new disclosure through the 新增信息披露 form. But nothing on either page's toolbar opens it, so users cannot add a disclosure from these screens. A 新增 action should appear on both toolbars and open the creation form, so a disclosure can be created and then found on the same page. The tests should reach creation the way a user does, not by calling the page's handler directly.

Both pages define a toolBtnAdd_Click handler that opens CLNCreatNewDisclosureForm, but no control in their designer code subscribes to it. The tests' CreateDisclosure helper gets there only by invoking the handler through Dialogs.Call with the view and EventArgs.Empty. The validation test does the same to check the "附件不能为空！" and "不能上传非PDF文件" messages. The helper's summary even says the page hosting the add handler is not in the code base. So the feature works, but users have no way to reach it.

I'll add an hsToolStripButton named btnAdd to each page's designer code. It gets the text 新增 and HSButton_CommandType.Add, is placed after btnAudit in the tsbCancel1 items, and has its Click wired to the existing toolBtnAdd_Click. I'm not writing a separate host page or a new handler, because the handler already does what is needed. Giving the button the same name on both pages lets one test helper drive either page. The Add command type probably matters to how the framework treats the button, for example rights or enabling. That still needs a look, because if the button comes up disabled, a click in the tests would do nothing.

In the tests, both call sites switch to Replies.Click(view, "btnAdd"), and the stale part of the helper's summary goes. A new fact opens 信息披露审核, creates a disclosure, queries by title, and asserts that dgvSingleEnter holds exactly one row, whose clnDisTitle is the title and whose clnDisAuditStatus is "2". The validation test then also goes through the real button.